Photos tagged with EXIF orientation 5 or 7 (the transposed and transverse mirror-plus-rotate cases) come out stretched in the generated PDF. Their width and height are not swapped during planning the way they are for 6 and 8, so the embedded image and its DPI estimate are wrong. Separately, unrotated three-component JPEGs that are embedded byte-for-byte lose their Adobe APP14 segment, which can change how colours are decoded. Both should be fixed: orientations 5–8 should all produce correctly proportioned pages, and passthrough JPEGs should keep APP14, just as the code's own comment already promises.

The planner reads the header via ReadHeader and computes the displayed size dw×dh, swapping axes only when orient is 6 or 8. ApplyOrientation, however, swaps for every value from 5 through 8, which the existing comment admits. For 5 and 7 the plan therefore records PixelW×PixelH in the unrotated shape. After decoding and orienting, BuildJpeg sees a size mismatch and rescales with independent sx and sy, squashing a portrait image into a landscape box or the reverse. The DPI helper below uses the same 6-or-8 test, so its estimate for these images is computed on the wrong axes too.

The fix is to make the swap condition match ApplyOrientation: swap for orient >= 5 && orient <= 8, in both the planner and the DPI helper. I could leave the rescale to absorb the mismatch, but that is exactly what distorts the image, because the rescale exists to downsample past DECODE_PIXEL_CAP and not to correct aspect. Once planning agrees with the orientation handling, the comment about covering axis disagreement becomes false, so I narrow it to the downsampling case. Values outside 1–8 keep dw and dh unswapped. Passthrough still requires orient == 1, so none of these images are passed through and the change only affects the decode path.

The second problem is in StripJpegMetadata. The comment says APP0 (JFIF) and APP14 (Adobe) are kept because the Adobe segment can affect colour decoding. The drop test, though, covers every marker from 0xE1 through 0xEF, and 0xEE is APP14, so it is stripped. For a three-component JPEG the Adobe transform flag can tell a decoder whether the data is YCbCr or plain RGB. Removing it can make a reader apply the wrong conversion, which undermines the promise that passthrough leaves pixels identical to the source. I exclude 0xEE from the drop range and update the inline comments, including the one at the passthrough call, to say APP1–13, APP15 and COM are removed.

Tests should do three things. First, they should build images tagged with orientations 5 and 7 and check that the planned PixelW/PixelH are swapped relative to the header, that the output is not anisotropically scaled, and that the DPI helper agrees with orientations 6 and 8 for the same dimensions. Second, for StripJpegMetadata, a JPEG carrying APP0, APP1, APP14, APP15 and COM should come back with exactly APP0 and APP14 kept byte-for-byte and the rest removed. Third, malformed segment lengths should still return the source unchanged.